Several helpers in the Tools code use throwaway local names that say nothing about what they hold: `sTemp`, `tmp`, `i`, `strOut` (which is actually a byte array), and a `Stopwatch` field called `timer`. A reader has to trace each one to learn its meaning, and `strOut` actively misleads. I'd like these renamed to names that describe their contents, and small redundant steps such as a declare-then-assign or a single-use temporary folded away. Behaviour must stay exactly as it is. This is purely about making the code easier to read and review.

In the crypto helper, `GetLegalKey` builds its result in a local called `sTemp`. Depending on the branch, that is either the padded key or the key passed in unchanged. The byte-array `Encrypt` copies the used part of the output stream's buffer into `strOut`, with its size in `i`. That name implies a string, but the value is a `byte[]`. The string `Encrypt` declares `byOut` on one line and assigns it on the next. The hex routine at the bottom stores `t.ToString("x2")` in another `sTemp` only to append it straight away. Elsewhere, `SettingsMenuItemFromViewNavigatorTreeItem` keeps its recursive result in `tmp`, and `TakeCounter` names its `Stopwatch` `timer`.

I'll rename by meaning: `legalKey`, `length` and `bytesOut`, `subItem`, and `stopwatch`. I'll fold the `byOut` declaration into its initialiser and inline the hex string into `strB.Append`. I'm leaving `byIn`, `byOut`, `strB` and the `mobj` prefix alone. Renaming those would spread the change without adding as much clarity. Conditions, exception messages, padding width, the ASCII encoding and the order of the `Dispose` calls all stay exactly as they are. This is a readability pass, so any logic question belongs in a separate change.

All the renamed identifiers are locals, plus one private readonly field in `TakeCounter`, so nothing outside each file should need updating. A build is still worth running to confirm that. Similar cleanups probably belong in other files as well. No new test is needed for behaviour that doesn't change. The existing round-trip tests, if any, should keep passing unchanged: string encrypt then decrypt, and the hex output. I'll check that such a round-trip test exists and add one if it doesn't, so the byte-copy length logic stays pinned down.